When a URDF robot is imported, the robot's reference origin can come from the wrong link, and meshes can end up at the wrong scale when the target document does not use meters. The origin should come from the robot's root link, and meshes should scale correctly.

Right now the origin is taken from whichever entry of linkTransforms sorts first by key with StringComparer.Ordinal. That is effectively alphabetical, so a link named something like "arm_a" can beat "base_link", and the origin lands on an arbitrary link. The transforms are probably built by walking the kinematic tree from the root, so the first entry in its own order is the root. I will take linkTransforms.First() directly. That only holds if the collection keeps insertion order and is filled from the root. I still need to check that.

For meshes, the headless document is switched to targetUnitSystem before the file is imported. URDF mesh files are in meters, so importing into a document already set to millimetres or similar probably misreads the geometry, or scales it again later. I will fix the headless document to UnitSystem.Meters so the raw mesh keeps URDF units. The single conversion to the target units then needs to happen in one place downstream. I have to confirm that happens, and that targetUnitSystem is still used or gets removed.

Tests should check two things. The origin must match the root link even when another link name sorts earlier. A meter-sized mesh loaded into a millimetre target must come out exactly 1000 times larger, not scaled twice.